Several test classes build a lazily initialized ScreenController with linked screen prototypes, and each one repeats the same setup, including a reflective write to the private `_preloadList`. Every copy has to be kept in step by hand. The setup should live in one place and the tests should share it.

In RaceTests, the `Screens` helper makes an inactive holder through `Make(name, null, false)` and adds a ScreenController. It then fills `linked_prefabs_screens` from the prototypes' game objects, sets `lazyInitialization`, writes an empty list into the private `_preloadList` by reflection and activates the holder. OptionsTests, ScreenTests, ModeTests, WorkshopTests, CustomizationTests and ProgressTests all carry nearly the same block. They differ in order, in how the holder is made and in how the prototypes are added, and ProgressTests goes through `Wire`. I'm moving this into ScenePart as `Controller(holder, prototypes)`. It takes an already-made inactive holder and an `IEnumerable<GameObject>`, so each class keeps its own holder creation.

Here RaceTests passes `prototypes.Select(s => s.gameObject)`, which needs `using System.Linq`. The order matters: lazy initialization and the preload list have to be set before `SetActive(true)`, because activation probably starts the controller's own setup. The existing race tests should keep passing with screens still made only on first request.